Property setters in the Remoting wrapper layer only accept the one concrete proxy class they were written for. A Shape setter takes only an RBezierShape, an Ivalid setter only an RInterval, and so on. Any other object that wraps a native implementation fails with an InvalidCastException, even when it carries a perfectly good underlying native object. The setters should accept any wrapper that exposes its underlying implementation. Then callers can pass compatible proxies without first converting them to one exact type.

Today each setter here (Ipblock, Pblock, Shape, Ivalid) unwraps its value by casting it to a specific concrete remoting type, such as RIParamBlock, RBezierShape or RInterval. It then reads .Implementation and casts that to the native interface. The only thing the setter actually needs is that Implementation property. The hard cast to the concrete class is stricter than necessary. It makes the setter throw for any other wrapper, for example a subclass-free alternative proxy or a different proxy type for the same interface, even though that wrapper holds a valid native object.

The fix is to cast to the IImplementable interface instead and read Implementation through it. The outer cast to the native interface stays, so a wrapper whose implementation is the wrong native type still fails there. I prefer this to adding per-type overloads or type switches, which would multiply across every generated setter. The same pattern repeats in many sibling files: Pblock/Shape/Ivalid in the poly-shape class, Parts/Fields/Cobjs/Mesh and others in the particle class, Tag, TempBitArray, Filter, Target, Next and Node. Those all need the identical edit. The existing comments that say "must be an RPolyShape" or "accepts only an RThunk" become inaccurate and probably need rewording.

Null still maps to null. A value that doesn't implement IImplementable still throws InvalidCastException. I should confirm that every R* proxy, including RTab<T>, actually implements IImplementable. A test should set each property with a non-R* IImplementable wrapper and check that the native Impl receives the inner object. Null and plain non-wrapper values should still behave as before.